The FSDA print-block manager still refers to the print-block status values by their old Portuguese names: IMPRESSOES_BLOQUEADAS, ALERTA_ENVIADO and ALERTA_LIBERADO. The enums behind those values have been renamed to English members elsewhere in the codebase, so this manager has to use the new names or it no longer builds. Behaviour must not change. A job still gets marked as print-blocked, the "communications stopped" alert still goes out only once, and the "released" alert still goes out only after a blocked alert was sent, and it clears the flag.

This manager sets job.PrintStatus to the blocked value before it creates the "communications stopped" email alert. CreateEmailAlertComunicationsStopped skips the send if BlockPrintFSDAAlert already holds the sent value. Otherwise it creates the EMAIL_JOB_RULE_BLOCK_PRINT_FSDA process and, if that succeeds, records the alert as sent. The return path works the other way round. It only acts when the alert is marked as sent, creates EMAIL_JOB_RULE_BLOCK_PRINT_FSDA_RETURN, and, if that succeeds, puts the flag back into its released state. All of these checks compare against members of BlockPrintStatusEnum and BlockPrintAlertStatusEnum that carry the old Portuguese names.

The fix is a straight rename. IMPRESSOES_BLOQUEADAS becomes PrintBlocked and ALERTA_ENVIADO becomes PrintBlockAlertSent. ALERTA_LIBERADO does not get a like-for-like name; it maps to None. That is the step I need to check most carefully. The released state has to be the same state a job starts in before any alert, otherwise the first-send guard could treat a released job differently from a fresh one. I also need to confirm that the underlying numeric values these enums are stored with in the database stay the same, because the comment says the status and alert flag are written to and reloaded from storage. If the member values shifted, existing rows would be read back with the wrong meaning.

Every other use of the old names across the project probably needs the same rename, including mappings and queries that match on stored values. A test should check four things. Blocking sets PrintBlocked. A second block attempt does not send the alert again. Release sends the return alert only when the flag is PrintBlockAlertSent, and afterwards the flag reads None. Release does nothing when the flag is already None.